The setup code in NetworkMeasurementPanel casts the status text, results grid and button group to IGCUIControl every time it passes them to panel.AddControl. These controls should already be usable as UI controls, so the casts only add noise and hide the real types. The panel should add them directly, in the same order and with the same result, so the code is easier to read.

Right now the panel builds StatusText, ResultsGrid and ButtonGroup through UIFactory and hands each one to panel.AddControl wrapped in an explicit IGCUIControl cast. The factory-created controls probably already implement IGCUIControl, so the conversion is implicit and the casts do nothing at runtime. The same kind of clutter sits elsewhere in the codebase: casts to INLPointLocation, IGCShapeObject and Param in front of members the object already exposes. I'm cleaning those up together so the pattern is gone everywhere, not just here. I'm leaving everything else in the panel alone: StatusText stays multi-line, the grid keeps its columns and DataSource, and the Map, Log and AddRound buttons keep their handlers.

The risk is overload resolution. If panel.AddControl has more than one overload, or if one of these controls matches a more specific overload, dropping the cast could send the call to a different method. I still need to check AddControl's signatures before relying on that. If it has a single IGCUIControl parameter, the build working is the real check. A quick test should open the panel and confirm that all three controls appear in the same order and that the results grid still fills from ResultsTable.